When Doc2Text.ParseFile is given a document Word cannot open, the caller gets a confusing null-reference error instead of Word's own message. Failures in open, save or close should reach the caller with Word's error intact, and Word should still be shut down.

Today ParseFile wraps Open, SaveAs and Close in a try with an empty catch(Exception), then calls activeDocument.Release() unconditionally. If Open throws, activeDocument is still null, so the Release call throws a NullReferenceException that hides the real cause. If SaveAs or Close fail, the failure is swallowed and probably surfaces later as a failed read of the temp text file. Adding a null check while keeping the catch would still hide Word's error. So I replace the empty catch with a finally that releases the document only when it is non-null, and let the original exception propagate.

The summary comment has to say that errors are now thrown after Word has quit. I still need to check that the surrounding code runs the Quit call when the exception leaves this block. The Excel converter has the same pattern and gets the same fix. The new test opens a missing .doc. It expects an exception whose base message starts with "Word could not find the file", which shows that Word's own error reaches the caller.